The meter statistics code in the simulated concentrator is hard to read, and some of its names are misleading. The helper that builds each grid column is named as if it built rows. A loop that re-enables paused meters uses a throwaway boolean name. The last-read timestamp is a hard-coded date literal, and some divisions carry casts that do nothing. I want these names and expressions cleaned up so the code says what it does, and the same cleanup applied to the other callers of the helper. Nothing visible should change: grid layout, statistics text and read retries stay exactly as they are now.

The statistics grid is built by one call per column. Each column gets a DataGridViewCreatColumnType with an index, header text, width and data property name. It is then passed with the sheet name and cell style to a protected static helper called DataGridViewRow_Init. Despite that name, the helper sets up column properties; the only row-related thing it touches is RowTemplate.Height. Anyone reading the callers would think rows are being created. The name is the real problem, and renaming it to DataGridViewColumn_Init describes the job.

The method is protected static, and another class calls it as MeterOfConcentrator.DataGridViewRow_Init for the upgrade view's columns. So the rename has to cover that call site as well as the fifteen calls here, or the build breaks. I'll search the project for any remaining references before finishing. The arguments and their order stay the same, so the grid's columns, headers and widths are unchanged.

In the polling code, once every unit has had one send and `result` is empty, the loop clears IsPauseRead on units that are paused, not done and not round-freezing. It then fetches more data only if something was actually cleared. The local that records this is just `flag`. I'll call it isUnpaused. The same pattern in the meter-list task code uses isFinishTure, which reads as "finished", the opposite of what it means, so it gets the same name for consistency. The conditions, and the single call to GetDataToRead or StartTaskByMeterList, stay exactly as they are.

In StatisticInfo, lastReadTime starts as a literal new DateTime(2014, 4, 2, 8, 0, 0). I'd rather point it at the shared dateTimeDefault value, so the "never read" sentinel is defined in one place. It is a nested class reading an outer static, which C# allows in a field initializer. The one risk is that dateTimeDefault may not equal that literal. I still need to check its value. If it differs, whatever displays or compares LastReadTime would change behaviour, and that has to be settled before swapping it in. The success-rate and average-level getters cast both operands to double. Casting the numerator alone already forces floating-point division, so dropping the second cast gives identical results, including the P2 and F1 formatting.

Other small cleanups fit alongside. The task class initialises sequenceNum and numInt with literals that duplicate sequenceNumInit and numIntInit; it should use the constants. GetWaiTimeInterval, Start and CompareSequenceNum have single-letter or misleading locals (receive holds what is about to be sent) that can be renamed or inlined. A tmp passed by ref to UpdateRoundTotalStatistic becomes isWorking. None of this changes control flow.

There is no new behaviour to test, so a test should pin down that nothing moved. The statistics and upgrade grids should build with the same column count, order, header text, widths and data property names. SuccessRate should return "0%" when SendNum is zero, and the same percentage string as before for nonzero counts. The average-level text should keep its "0" fallback and one-decimal output. A new StatisticInfo's last-read time should match the previous default. When a round ends with paused, unfinished units, they should be unpaused and re-queued exactly once, while round-freezing or done units stay paused.